The device owner exposes its configuration store through a member called `nd`. The name is cryptic, and it shows up in every extension and device component that reads or writes attributes or saved values. Someone reading `owner.nd.getString(...)` cannot tell what it refers to. The store should be reachable under a descriptive name, `Configuration`, and every consumer in the SDK should use that name. Behaviour should stay exactly the same: the same attribute keys, defaults, saved values and persistence calls.

In this event component, the owner's `nd` member is used in seven places. While establishing attributes it registers the colour icon string under `cIcon`, one "Event N text" string per index from 1 to `Number`, and a saved "event" value. In `retrieveAttributes` it reads those values back, falling back to `settings.iconClose` when the icon is blank and trimming each event text. When an event fires, it stores the last event text through `storeSaved` with a null controller. The logic itself is fine. The problem is only that the store's name tells a reader nothing.

The owner is being given a descriptively named `Configuration` member in place of `nd`, so each call site becomes a mechanical rename. I won't keep `nd` as an alias forwarding to `Configuration`, because the goal is to make the clearer name the only one callers see. That means every consumer has to move at once. That includes the relay list UI, the dialog device with its icon and label keys, the base extension helpers (`addSaved`, `getSaved`, `storeSaved`, `addParameters`, `getParameters`), the text element and the pin code extension with its `addNumber`/`getLong` use. Other files probably reference `nd` as well, and I'll search the whole project for `.nd.` so that none are missed.

Edge cases to preserve: the `?? string.Empty` guards on `getString` and `getSaved`, the icon fallback, and passing `null` as the controller in `storeSaved` here. I'm not changing any of these. A test should establish and then retrieve attributes on this component and confirm that the icon default applies when the value is blank. It should also confirm that event texts come back trimmed, and that triggering an event persists "event" through `Configuration` with the same value `Last` reports. The build succeeding with no remaining `nd` references is the main check.